The geometry wrapper for IfcSurfaceCurveSweptAreaSolid still uses the old IfcVersion names, Ifc2x3 and Ifc4Add2, for the objects it builds from schema items and in its Spawn switch. The version enum now identifies these releases as Ifc2x3Tc1 and Ifc4Add2Tc1. The wrapper needs to label objects with those names and create entities for databases reporting them, consistent with the other swept-geometry wrappers. Otherwise objects read from 2x3 or IFC4 files carry a version that doesn't line up with the rest of the library, and Spawn can't reach the right schema branch.

SurfaceCurveSweptAreaSolid has one public constructor per schema item type. The 2x3 constructor passes IfcVersion.Ifc2x3 down to the protected constructor, and the IFC4 constructor passes IfcVersion.Ifc4Add2. Spawn switches on db.Version and has a case for each of those two names, plus a later case for the 4x3 schema. Each case writes an entity through the matching schema's Spawn and returns a wrapper labelled with db.Version.

The rest of the geometry layer now uses the release-specific names Ifc2x3Tc1 and Ifc4Add2Tc1. SurfaceOfLinearExtrusion and SweptDiskSolid switch on those names, and their new item constructors label objects with them. SweptDiskSolid even used plain Ifc4 where this file used Ifc4Add2, so the naming was already inconsistent. The enum members have probably been renamed, which means the old names either no longer compile or no longer match what db.Version reports. In both cases this wrapper falls out of step: Spawn would not reach the 2x3 or IFC4 branch, and objects built from items would carry a label nobody else compares against.

The simplest fix is to rename the four uses in place: the two constructor labels and the two case labels. I could instead keep the old cases and add new ones beside them, or translate old names to new ones somewhere central. Both would leave two names for one schema release, and SweptDiskSolid shows where that leads. The constructors and Spawn should agree on exactly one name per schema, so a wrapper read from a file and one created through Spawn on the same kind of database compare as the same version.

The per-schema behaviour stays as it is. In the 2x3 branch both parameters are always written as values, and a measure whose DefinedType is not IfcParameterValue throws NotImplementedException before anything is written. In the IFC4 branch a null parameter is written as an unset entry with a placeholder 0, and a non-null measure that is not an IfcParameterValue still throws. The constructors still wrap a present StartParam or EndParam as an IfcParameterValue measure and use CurveMeasureSelect.Null when it is absent. The Ifc4x3Add2 case keeps its name, matching how the other wrappers use it. One small thing to tidy: the summary on the IFC4 constructor still says the object is labelled Ifc4Add2, which no longer matches the value it passes.

Any other wrapper, switch or comparison that still names the old members needs to be found and updated, since others in this namespace are being moved over as well. The compiler will catch uses of the old names only if those members are actually gone. If they still exist, a search is the only reliable check. I also need to look at whatever sets db.Version when a file is opened, to confirm that 2x3 and IFC4 databases really report the Tc1 names. If they don't, Spawn would fail to reach the right branch no matter what this file does.

A test should build the wrapper from a 2x3 item and from an IFC4 item and check that the versions are Ifc2x3Tc1 and Ifc4Add2Tc1. It should then call Spawn against a database of each kind and confirm that the entity lands in Database2x3 or Database4 and that the returned wrapper has that version. It should also pin the parameter rules: a null parameter in the IFC4 path becomes an unset entry, and a non-IfcParameterValue measure still throws in both paths.